Renaming a macro stores a shortened or altered name in the macro's own record instead of the exact new name the user entered, so the list shows the wrong name afterwards. The macro record should keep the full new name, and updates to places that reference the macro should keep working as they do now.

The rename routine updates places that reference the macro and then updates the [macro] column of AJS_MACRO from IN_szNewMacroName. By the time it reaches that statement, the parameter probably no longer holds what the caller passed. It looks like the reference-update logic earlier in the method trims or reshapes that value, so the macro row inherits the same form. I still need to check exactly where that reassignment happens. The reference updates depend on the trimmed form, so I don't want to change them.

Moving all the reference queries onto a separate trimmed variable would also fix this, but it touches far more SQL than needed. Instead, I capture the untouched value in a local at the top of the method and use it only for the AJS_MACRO update, still passed through L1000_EscapeSQLString. A test should rename a macro to a name the trimming would change, then assert that the macro column holds the full name and that the references still carry the form they use today.